The log manager can only write an exception at debug level. Background work that runs on a timer, and code that is already handling another failure, need to record plain debug messages and errors without interrupting the user. Failures during error handling must never throw again.

Right now the log manager has a single method. It writes an exception's text through Trace under the "Debug" category. There is no way to log a plain message, and no way to mark something as an error. The new tick manager runs scheduled actions and has to catch a failing action and log it without showing anything, so the other actions still run. For that I need LogSilentError, which writes to the "Error" category. I also want LogDebug for string messages.

Some errors come up while another error is already being handled. A throwing trace listener would then cause a second failure, so LogSilentErrorWithoutErrorHandling wraps the write in a try block and swallows the exception, since nothing is left to report to. The simplest check is that a failing tick action is logged under "Error" and later actions still run. Whether callers of the existing debug method should move to these is probably worth a look.